The generated serializer handles the rest of the monitor load response but not its nested parts. MonitorResource can be written but not read back. MonitorWaitingTime, MonitorWar and MonitorWarFaction cannot be written or read at all. As a result, a monitor load response carrying war status, faction player counts, resources or queue waiting times cannot make a full round trip. These nested records need to serialize and deserialize with the same field numbers and wire types as the existing protocol. Unknown fields must be preserved, as they are for the other message types.

Right now the serializer has a Write for MonitorResource. It emits factionTemplateId, armyResourceCategoryId, count and hq as fields 1 to 4, then appends extension data. Nothing reads that shape back in. MonitorWaitingTime, MonitorWar and MonitorWarFaction have no Write or Read at all. MonitorWar nests both MonitorWarFaction and MonitorResource, so its Write cannot be written until the faction Write exists. Any reader of a war entry also needs both nested Reads. The gap is one cluster of missing methods, not a single one.

I follow the pattern the rest of this class already uses, so the new methods look like their neighbours. Each Write first checks the exact runtime type and calls ThrowUnexpectedSubtype on a mismatch. Each one appends extension data last. Scalar fields are written every time, even at default values. The numbers are written as Variant and the two floats on MonitorWaitingTime as Fixed32. Strings such as MonitorWar.name are written only when they are non-null. Repeated nested records go out once per element, with a String-typed header wrapped in StartSubItem and EndSubItem. Each Read loops on ReadFieldHeader and creates and notes the instance lazily on the first field. It hands unknown fields to AppendExtensionData. If the stream was empty, it still creates and notes an instance after the loop, so callers never get null back. I could have read nested lists through the generic model path instead. Calling the typed static Read and Write overloads directly matches how the other file handles its ribbon XP list, and it avoids a runtime type lookup.

The field numbers need care. MonitorWar uses 1 for name, 2 for factions and 4 for resources, then 5 to 8 for the mission counters. Nothing uses 3, so an incoming field 3 falls through to extension data and is kept rather than dropped. MonitorWaitingTime runs from 1 to 11 with no gaps. Its types mix int64, int32, float and bool, and each Read call has to match its Write exactly. The member totalAssaulthMissions has an unusual spelling. I keep it as is because it is the member name on the type.

For repeated fields, the Read takes the list straight from the instance and keeps reading with TryReadFieldHeader on the same field number. It does not null-check the list. So I am relying on MonitorWar creating factions and resources in its constructor, and that needs a check on the type itself. Nested messages cannot be packed, so unlike the packed long list in the recipients request, only the non-packed form matters here.

Outside this class, the model's type dispatch probably needs entries for these types so top-level Serialize and Deserialize reach them. Whatever reads and writes MonitorLoadResponse itself must call these overloads for its war and waiting-time members. Both still need a look.

A test should round-trip each of the four types with non-default values and compare every field. That includes the float waiting times and the hq and onlyWarMissions flags. It should round-trip a MonitorWar with several factions and resources, and check order and count. It should check that a null name is left out of the output and that an unknown field, including field 3 on MonitorWar, survives a read followed by a write. Finally, it should check that reading an empty buffer still gives a fresh, non-null instance.